The printed or previewed report can show stale figures. Each report request re-runs the analysis, but the report data still points to the project object from before that run. The report should describe the analysis that was just done, so that what is printed matches the results and graphs on screen.

Right now PopulateReportData copies PRISAVIAManager.PrisaviaProject into repData.PRISAVIA at the very start, before the design-code mapping. Only further down does it call ComSlabController.PRISAVIAManager.Analyze, so that every request refreshes the results before printing. Analyze builds a new engine object, so PrisaviaProject then refers to a new instance. The reference repData took earlier is the old one, and the report generators work from stale data.

The simplest fix is to take the reference after Analyze has returned and before bResult is checked. I do not want to mutate the old object or stop Analyze from building a new one, because that would touch the manager's contract. I take the reference whether bResult is True or not, so the report never carries the stale object. A test should run two analyses with different inputs, request a report, and check that repData.PRISAVIA is the same instance as PRISAVIAManager.PrisaviaProject after the second run and shows its values. I should probably also look for other callers that cache PrisaviaProject before Analyze.